Once a follower has sat idle long enough for its navigation agent to be stopped, it never moves again. It ignores the target walking out of range, and it ignores the need to sidestep out of the way. Followers should reliably start moving again from idle, with a fresh idle timer each time.

The follower state machine moves from Idling to Following when `distanceToTarget > maxRange`. It does this by calling `agent.SetDestination(stickyDestination)`. The avoidance branch jumps into Avoiding from any state after it computes `avoidanceDestination`. Neither path resumes the agent. If the agent was stopped while idling, probably by something driven by `followerIdleTime`, setting a destination is not enough, and the character stays frozen. So I'll call `agent.Resume()` on both entries. I'll also reset `followerIdleTime` to zero when leaving Idling, so a later idle period starts counting from scratch and doesn't stop the agent at once on the next return to idle.

I could resume the agent in one central place every frame, but that would undo a deliberate stop. Resuming only at these transitions keeps the stop meaningful. I still need to check where `agent.Stop()` is called and where `followerIdleTime` accumulates, to confirm the pairing. A test should idle the follower past the stop threshold, then move the target beyond `maxRange` and confirm it follows. A second test should trigger avoidance from idle and confirm the follower actually moves.